In the code that computes the pop from the lines' average reach, the running total of each line's inner distance is named as if it were the outer distance. This misleads anyone reading or tuning the gap and length math. The names should match what they hold, with results unchanged.

The loop over lines adds a quarter of each line's Inner into a variable called outerSpan, and a quarter of Outer minus Inner into middleSpan. So the first sum is really the inner reach. That sum is then scaled by gap in newSpan, which is right for the inner part, since the gap moves where a line starts. Reading "outer" there suggests the gap scales the far end, which is wrong and invites a bad "fix". The neighbouring comment also describes Inner plus half the length as the old middle, which fits an inner-based name.

I will rename it to innerSpan and keep every expression the same, so oldSpan, newSpan and the clamped pop do not change. I won't change the arithmetic or the comment. A test should check that the worked example still gives about 0.58, and that gap 1 and length 1 still give a pop of 1.